The tree and ID helpers in the core library fail on ordinary edge cases. When an ID contains a single quote, the filter expressions passed to DataTable.Select break and throw or match the wrong rows. This affects the child lookups from a starting ID, the recursive child fill and the lookup by an arbitrary field. Joining an empty list of IDs into a quoted, comma-separated string also throws instead of returning an empty result. These helpers should handle any ID text and any list length without crashing.

Right now the child lookup, FillChildern and GetIDs each build a Select filter by dropping the raw value between single quotes with string.Format. An ID such as O'Brien ends the literal early, so Select either throws a syntax error or applies a filter nobody meant. The two ID-joining methods further down already pass each value through EscapeSqlValue. So the sensible fix is to use that same helper on the values in the three Select filters. A separate escaping scheme or a different filtering approach would only add inconsistency. In FillChildern the value comes from dr["FID"], an object, so I call ToString() first, because EscapeSqlValue is called with strings elsewhere. In GetIDs only the value is escaped. The field argument is a column name in the expression, not a quoted literal, so quote-escaping does not fit it.

The joining methods build the result by appending each escaped ID followed by a quote-comma-quote separator. Then they cut the last two characters with Substring(0, strIDs.Length - 2). When the input yields no IDs, the string can be shorter than two characters, depending on how strIDs starts. The length goes negative and Substring throws ArgumentOutOfRangeException. Clamping with Math.Max(strIDs.Length - 2, 0) makes that case return whatever is left, instead of throwing, and the parentheses wrapping still applies when needParentheses is set. I will still check what callers do with that near-empty result inside an IN clause. The join helpers elsewhere in the project need a similar empty-input guard around their separator trimming.

Tests should cover three things. A table whose FID and FParentID values contain apostrophes should still return the full descendant list. GetIDs on such a value should match the right rows. Both joining methods should run on an empty sequence, with and without parentheses, and not throw.